The field definitions and the purchase-view query build their check constraints and column aliases from the terse `n` member on field objects. Examples are KEIRI limited to 0, 1, 2 or 9, SIME between 0 and 31, TaxRate at zero or above, GakuJ in 0, 1 or 2, and the CRate, Jitu and VMTime aliases. Field column names should be read everywhere through the descriptive `Name` member, so the code reads consistently across classes. The generated SQL text, the constraints and the column names must come out exactly as they do today.

Right now each field definition in this class builds its check expression by joining the field's `n` member to a literal. `Keiri.n` is followed by " in(0,1,2,9)", `Sime.n` by " Between 0 and 31", `GakuJ.n` by " in (0,1,2)" and `TaxRate.n` by ">=0". The select in the view-building method uses the same member for aliases: "as " + `CRate.n`, `Jitu.n` and `VMTime.n`. So `n` is the column-name accessor, and these strings end up as real SQL. The column name matters. The caption is a separate thing, in this class always passed in as the `MessageTranslator.TransMsg` argument.

The need is consistency. The same pattern repeats in a sibling class that defines Keiri, Sime and TaxRate with identical constraint text. Probably other field classes use it too. I want one spelling for "the column name of this field", and `Name` is the readable one. Keeping `n` as a permanent alias that forwards to `Name` would be the lightest route, but it leaves two spellings in circulation, and new code would keep picking the short one. So I move every reference in this file to `Name` and do the same in the related classes.

The key risk is that `Name` has to return exactly the string `n` returns today: the bare column identifier, not a caption and not a table-qualified name. If it added a prefix such as "s." or "i.", the aliases would break. The CHECK text would also change. Before touching anything I need to confirm what `Name` returns on the field type. One more point to watch: in another related class there is also a field member literally called `Name`, set up as a StrName field. Inside that class an unqualified `Name` refers to that member. Something like `Keiri.Name` is still member access on the field object, so it resolves correctly. I should still read those call sites carefully.

Nothing about the logic changes. The KEIRI comment still says 9 is allowed but has no choice entry. SIME still defaults to 31. The APRICE CASE expression and the DOFUKUSUU=5 branches are left as they are. The alias for VMTime still has to line up with whatever later code reads that column back from the view. That only holds if `Name` and `n` agree, which comes back to the check above.

Related files need the same rename. In some of them, bare references such as `FieldMaster.ID`, `FieldMaster.Bumo`, `FieldMaster.DesName` and `Denp.POrder` become `Teigi.FieldMaster...` and `Teigi.Denp...`, the way this file already writes `Teigi.FieldMaster.FloatTaxRate` and `Teigi.Item.Himoku`. Qualifying them stops them depending on how the bare name resolves inside each class. I still need to look at why the unqualified forms compile today, so I don't break the lookup elsewhere. After that, a project-wide search for `.n` used as a column accessor shows what is left to convert.

A test should compare the generated view SQL and the field check-constraint strings before and after the change, and require them to be identical. That covers the "in(0,1,2,9)", "Between 0 and 31", ">=0" and "in (0,1,2)" expressions and the aliases for CRate, Jitu and VMTime. A quick check that the view still creates on each supported database dialect would catch any alias mismatch that a string comparison on a single dialect might miss.